The convenience overloads of DataLib (ExecuteScalar, ExecuteDataset and ExecuteNonQuery with only a command type and text) each take a new connection from the configuration and never close or dispose it. A long-running caller that makes many calls piles up open connections, and a SQLite file behind ODBC can stay locked. The wanted behaviour is that a DataLib instance runs these calls on one connection kept by its configuration, and that Close or Dispose releases that connection. The comments on these overloads should then describe this behaviour.

Today each short overload calls GetConnection() and passes the result to the overload that takes a connection. The comments on those overloads admit the problem: the connection is new every time and nothing releases it. For ExecuteDataset, PrepareCommand opens it later. For ExecuteNonQuery, it is left open after the command runs. The command-building method calls dataConfig.CreateConnection().CreateCommand(), so every command it hands back sits on yet another unopened connection. That method is also the only place CommandTimeout (300 seconds by default) is applied. GetParameter builds a whole throwaway connection just to get a parameter object of the right provider type.

The config class now has a PreserveConnection mode in which CreateConnection() returns the same connection on every call. I still need to confirm that DataLib turns this mode on, and that its Close and Dispose dispose the config and with it the kept connection. I prefer keeping one connection to wrapping every call in a using block. A reader returned to the caller, and the command handed back unopened, both need their connection to outlive the call, so per-call disposal would break them. The two-argument CreateConnection(key, path) still returns a fresh connection that the caller owns, so that path keeps its own disposal.

Once the behaviour holds, the comments here change from warnings about leaks to statements about the kept connection. GetParameter no longer creates a connection, only a throwaway command on the kept one. A test should run several calls in a row on one DataLib, then dispose it, and confirm that the temp folder with the SQLite files can be deleted.